The ParsedStatus enum has collected dozens of alias names for just four states, because generated messages use whatever spelling they like (SUCCESS, FAILED, OK, Error and so on). This is confusing and hides which states truly exist. Messages should report parse results using only the canonical names Unknown, Complete, Partial and Failed.

Right now ParsedStatus declares Unknown, Complete, Partial and Failed, and then a long run of aliases that map onto them. Examples are SUCCESS and OK for Complete, FAILED and Error for Failed, None for Unknown and Uncompleted for Partial. Some of these are misleading, since InProgress equals Complete and Exception equals Failed. The aliases exist only so that each message's parse method compiles whatever name it happens to use. Here, the request and reply parse methods set Parsed to SUCCESS in the try block and to FAILED in the catch block before rethrowing.

I'm dropping the aliases, not keeping a few favourites, so there is one name per state. That means every message using an alias, in this file and the others, has to switch to Complete and Failed. Any other code that still uses an alias will stop compiling, so I'll check the build across the project. The numeric values stay the same, so behaviour doesn't change. A test should confirm that a successful parse reports Complete, and that a failed read reports Failed and still rethrows.